When a mesh is scaled, its debug collision outline lands in the wrong place. Box outlines get the right size but an unscaled corner offset, so they drift away from the object. Circle outlines place their center at an unscaled offset. The debug outline should follow the scaled object exactly, with offsets and sizes both scaled, so developers can trust what they see when debugging collisions.

In the debug drawing branch of CDrawedMesh, the box case builds the rect's origin as getPositeX() plus boxCollider.center.x minus half of boxCollider.size.x, with no scale applied. The width and height, though, are multiplied by getScaleX() and getScaleY(). An existing comment even notes that the size is scaled but the corner offset is not. The circle case has the same mismatch: its radii are scaled, but circleCollider.center is added to the position raw. At scale 1 nothing looks wrong. At any other scale the outline shifts relative to the object it should surround.

I want the whole local-space offset from the position scaled, the same way the scene object is scaled. For the box that means scaling the quantity center minus half-size per axis. The rect then matches both the center offset and the scaled extents. For the circle, center.x and center.y each get their axis's scale. Scaling only the center and keeping the unscaled half-size subtraction would still leave the box misplaced. Negative scale (flipping) falls out of the same multiplication, though the rect may then have a negative width, and how drawRect handles that still needs a look. The meshCollider branch probably has the same issue and deserves a check. The stale comment also needs rewriting. A test should check that, for a non-unit scale, the drawn rect and ellipse match the collider's world bounds.